The translation tests are heavier and more fragile than they need to be. One pins the default language to French and the exact wording of the generic "retry" text, so it tracks content rather than behaviour. The two fallback cases are split across tests that say the same thing. One focused test should cover the fallback rule.

Today I18nTests has three facts. An unknown key comes back unchanged. A key added with only a "de" text comes back unchanged. The third asserts that GetCurrentLanguage() is "fr" and that Translate("retry") gives "Réessayer". That third test depends on the test machine's language and on the contents of the generic translation documents. Any change to either breaks it without any change to the translation logic. What matters about I18n here is the fallback rule, so I drop that assertion. I also fold the two fallback cases into one test, since they share a fixture and make the same claim. The summary comment should then describe only the fallback.

Merging is order-safe. Registering "only_in_german" does not touch the lookup for "no_such_key_in_any_document". One assumption remains: the merged test still needs the current language not to be German, and I am removing the assertion that used to make that visible. That is probably acceptable because the constructor sets up the language, but it is worth a look. The test should check that both keys come back exactly as given. The same trimming of brittle or duplicate cases runs through the other app test classes.